A crib's site number is never kept in step with its site. A crib records which site it belongs to by its site ID, but the crib record's site-number column is not carried on the crib object. Transfer filters compare a crib's site number with the site numbers on bins, so a crib whose site is set or changed ends up with a missing or stale site number, and transfers get filtered wrongly. Whenever a crib is saved, its site number should match the site number of its current site, or be empty when no site is set.

Today the Crib data object exposes SiteID as a persistent string field, and it has a cache-invalidating OnSaved hook. It has no property or backing field for the site number, so nothing writes it when a crib is saved. The transfer filters compare the crib's SITENO with the bins' site numbers. Because the crib never sets SITENO itself, the value drifts from SiteID as soon as someone edits the site.

I'll add SiteNo as a nullable Int32 persistent field and follow the class's existing pattern exactly. That means a _siteNo backing field, a [DataMember] property that raises OnPropertyChanging and PropertyHasChanged with a new CribSchema.FIELDSITENO_PROP constant, and entries in both the field getter and setter switch on "_siteNo". The setter converts a non-null value with Convert.ToInt32, the same way the other nullable integer fields are converted, and keeps null as null.

I could leave SiteNo for the UI or for callers to set. The problem is that every place that edits SiteID would then have to remember it, which is how the drift happens in the first place. I'd rather derive the value in one spot. So I'll override OnSave, which runs before persistence, and look the site up through SiteProfile.SiteProfileCache.ReadCache(SiteID). That stays consistent with the caching the class already relies on. The existing OnSaved override stays as it is and still invalidates the cache.

There are two edge cases. If SiteID is null or empty, I skip the lookup and set SiteNo to null. If the cache returns no profile for the ID, SiteNo also becomes null rather than keeping an old number. Since SiteNo is always recomputed on save, anything a caller assigns to it is overwritten; I think that's acceptable because the site is the source of truth. I still need to check that the underlying table actually has a SITENO column mapped to this field name, and whether SiteProfile's cache is warm in the contexts where cribs are saved. Tests should cover three cases: saving a crib with a valid SiteID stores that profile's SiteNo; changing the SiteID and saving updates SiteNo; and clearing the SiteID, or using an unknown one, leaves SiteNo null.